Encrypting and decrypting strings with non-ASCII characters, such as Polish letters in passwords or connection settings, corrupts them: after a round trip the accented characters come back as question marks. The encrypt and decrypt helpers should preserve any Unicode text so stored encrypted values decrypt to exactly what was entered.

The encrypt helper turns the input string into bytes with ASCIIEncoding.ASCII before running it through the DES encryptor in ECB mode. Decrypt turns the decryptor's output back into a string the same way. ASCII cannot represent characters above 127, so anything like "ą" or "ł" is replaced with "?" before encryption and is lost. I'll switch both directions to Encoding.UTF8. UTF-8 handles all characters, and for pure-ASCII input it produces the same bytes, so values already encrypted from ASCII text still decrypt unchanged. I'm not choosing the Windows 1250 code page used elsewhere for file reading, because it still limits which characters survive.

Decrypt calls TransformFinalBlock twice, once for the bytes and once for the length. I'll leave that as it is and only swap the encoding. The MasterOf500 copy of these helpers needs the same encoding switch. A test should round-trip a string containing Polish diacritics and check it comes back identical. It should also confirm that an ASCII string decrypts to the same value as before.